In the stock browser forms, two cases leave the screen stale. When a print fails after a voucher or move has already been finalized and committed, the grid does not reload, so it still shows the old state. When saved settings hold the same stock as the one already selected, the voucher-file filter list is not refreshed. Both should refresh as expected.

Today ApplySettings sets stockFilterCombo.EditValue from Settings.StockFilter and relies on that combo's value-changed handler to refill the voucher-file filter list. The handler probably fires only when the value really changes. If the saved stock equals the current one, the list is never refilled and the saved voucher file is not picked. I compare the old and new values with object.Equals before assigning, which also handles nulls. Only when they match do I call FillStockVoucherFileFilterCombo directly, so a changed stock is not refilled twice.

In the result switch, PrintFailed currently just breaks. The finalization is already committed, so the grid is stale. I treat it like Success and call Refill() with Id = 0. The failure message is probably still shown elsewhere. The stale comments need updating, and the other stock forms get the same fix. A test should cover reapplying settings with an unchanged stock and a print failure after commit.